The documentation code-review check that flags methods without shared code returns nothing when it runs through its parallel (non-SQL) path. The items it finds are thrown away, so reviewers see an empty report. That path should return the flagged methods, and collecting them must be reliable.

In the parallel branch, each worker checks lNoMethodSharingCode and the subChildren condition. A method has no children, or only PBParameter or PBVariable children or ones shown with the ExternalFunction icon. When that holds, the worker adds the item to result. The method then falls through to the end and returns resultDocumentation, which only the SQL branch fills. The existing comment even says this path returns an empty list. Besides that, several threads call result.Add at the same time, and a plain list can drop or corrupt entries under concurrent writes.

I'll return result directly from the parallel branch, right after the parallel loop. I'll also wrap the Add in a lock on result. A concurrent collection would mean changing result's type, and other code may depend on it, so the lock is the smaller change. The SQL branch keeps returning resultDocumentation, and the trailing comment needs rewording to match. A test should run the parallel path on many qualifying methods and assert that every one comes back, with no duplicates or losses.